The credits screen fills up with duplicate entries when it is opened more than once. Each time the screen is shown, a full new set of category blocks is added after the ones from earlier visits, so every category is listed again. Reopening the credits should show exactly one block per category, every time.

In OnActivate the code loops over _creditsInfo.creditsCategories and, for each category, instantiates a fresh copy of the categoryBlock template under container, activates it and sets its title. The comment there says this happens on every activation. Nothing removes the blocks from earlier activations, so they pile up in the container. I'll keep the instantiate-per-activation approach and keep a private list of the blocks this screen has spawned. At the start of each activation I destroy those, clear the list, and record each new block as it is created. I'm not clearing every child of container, because the categoryBlock template itself probably sits in there inactive, and other children may live there too.

An entry can already be destroyed, for example if the container was torn down, so I skip null entries. Unity's Destroy only removes the object at the end of the frame, so the old blocks may still take part in layout until then. CreditsAutoScroller probably needs a check for that. A test should open the screen twice and confirm the number of category blocks equals the number of categories, with the template left intact.